The rendering-device helpers that build Godot arrays for uniform sets, cached uniform sets, texture creation and framebuffer attachments try to dispose typed Godot arrays directly. That does not work against the typed array wrapper. The native arrays must still be freed promptly after each call.

Today the uniform-set helper, the cached-set helper and the framebuffer helper each build a Godot.Collections.Array of some element type. ArrayOf builds it in the two uniform helpers, and the framebuffer helper creates an Array<Rid> with new. Each wraps the array in a using block so the native array is released once the rendering-device call returns. The texture helper calls layers.Dispose() when data is not null. My understanding is that the generic Array<T> does not expose disposal itself. It wraps an untyped Godot.Collections.Array that owns the native handle. So these statements probably fail to compile, or at best do not reach the native array.

The fix is to cast each typed array to Godot.Collections.Array at the point of disposal. I believe that conversion returns the underlying untyped instance rather than a copy, which I should confirm. If it does, disposing it frees the same native array that was passed to UniformSetCreate, GetCache, TextureCreate or the framebuffer call. I keep the GC.KeepAlive calls and the data-null guard on the texture path as they are.

I considered changing ArrayOf to return an untyped array. I reject it because the calls want the typed form, and a cast at each disposal site changes less.

A test should confirm that the helpers build. It should also check that the native array is invalid after each helper returns, and that the result the rendering device returns is unaffected.